Several places in the project no longer build against this odds-routines module. Some callers fill the base odds-type combo box without giving the last "significant only" flag. Others refer to enum members by names that the two enums at the end of the module do not define. These calls should compile and behave as if they used the existing values, with no change for current callers.

Today SubNaplnComboboxZaklTypKurzu requires all four arguments, so any call that passes only the combo box and the two flags fails to build. I am making boItem0_JEN_VYZNAMNE optional with a default of True. Existing calls that pass it explicitly behave exactly as before. Calls that omit it get the first-item "significant only" behaviour, which I believe is what they expect, though I still need to check each such caller. The two enums have the same gap. The exchange-offer enum ends at enEXCHa_vcetNabidek_BL = 3, and the enSKTS enum has four members. Callers use other names for those values: obojí, LOAD_of_IniFile, enDY_ZERO_puvKury_s_SubZAC_1x2komb, enskts_prva_NNekoliko, enSubKombTypSaz_Rezim_Filtr, enDY_ZERO_puvKURY_nepriprav and SUB_KTS.

I could rename every call site to the existing members. Instead I am adding those names as aliases set equal to existing members. That keeps the numeric values unchanged and avoids touching many files. The catch is that aliases share values. A Select Case that lists an alias and its original as separate cases would only ever hit the first one, and ToString on a value may return either name. Both need a look wherever these enums are printed or switched on. Tests should check three things: each alias equals its target member, a call without the fourth argument fills the combo box the same way as one passing True, and the whole project compiles.